A lookup by assembly and type name can return the wrong type, or fail, when more than one assembly is involved. After the first assembly is scanned, every later lookup reuses that assembly's type list, whatever assembly name it asks for. Each assembly name should resolve against its own types, so that loading from a second assembly works.

`GetAssemblyTypes` caches its result in the single static `formObjectsTypes` list. The cache check ignores `assemblyName`. Once any assembly has been loaded, every later call returns that first list. An attributed-type lookup for "Portation" after one for "Common" therefore probably searches Common's types. It either finds the wrong `<>c` class or misses the type entirely. The cache has to be keyed by assembly name. A dictionary from name to type list is the obvious fit and matches how `types` and `attributedTypes` are already keyed by (assemblyName, typeName). Rather than drop the cache, I keep it so each assembly is still scanned only once.

The failure path stays the same: if `GetAssembly` returns null, the exception is thrown and nothing is cached, so a later call tries again. Like the other static dictionaries, this one has no locking, and I'm not changing that here. The test should ask for a compiler-generated `<>c` type from two different assemblies in sequence and check that each result comes from its own assembly. A single-list cache fails that check.